The Chapter 3 strength reporting for wood members uses two local strings, in three places, to hold the unit-dependent scale text added to the bending and shear formulas. Their current names are opaque and say nothing about which formula each one belongs to, so it is easy to attach the wrong suffix when editing the report text. I want these locals to have names that say plainly whether they hold the bending or the shear scale text. The generated report strings and the computed values must stay exactly the same for imperial, si and mks units.

In each of the three reporting branches I read `woodIOManager.unitVariables` and set two strings. The first defaults to " / 12000" and becomes " * 10^-6" for `Units.si` or " * 10^-5" for `Units.mks`. The second defaults to " / 1000" and becomes " * 10^-4" or " * 10^-3". The comment in the first branch already says these suffixes only affect report text and never scale a computed value. The first string is added to the "F'b * Sx" bending text. The second is added to the "Fv' * Av / 1.5" shear text, in both the formula and the substituted-values string.

The trouble is the names `apsica1b` and `apsica2a`. I can't tell what they mean, and nothing in them says "bending" or "shear". They are also the same length and look alike, so swapping one for the other in a long `WoodCodeReturn` call would be an easy mistake to miss. The other two branches make this worse. There the bending text is built without the first suffix, using `sxunit` alone or `units.sectionModulusUnitString`, so only the shear suffix is read. Someone reading those branches has to work out which cryptic name is live. The comment there even cites the bending suffix by its opaque name.

I am renaming them to `bendingScaleText` and `shearScaleText`, since each string holds the scale text for one formula. I thought about pulling the repeated unit switch into a shared helper that returns both strings. The duplication suggests it. But that changes structure across three branches, and the task only asks for clarity. A rename keeps every branch doing the same thing in the same order. So all three blocks get the same two names, and the comment explaining that the bending suffix is absent in the x-axis branch now uses the new name.

Edge cases are few because nothing behavioural changes. Every assignment and every concatenation site has to move together. If one use of the old name is missed, that is a compile error, not a silent change, because these are locals declared in each block. In the second and third branches `bendingScaleText` is still assigned and never read. I'm leaving that as it is. Whether those formulas should carry the suffix is a separate question about report content, and I won't settle it inside a rename. I should search the rest of the project for the old names. They are probably confined to these blocks, but I should confirm that no other calculation file copies the same pattern before calling the naming consistent.

Nothing outside the method needs to change. The `WoodCodeReturn` arguments, the `Ch3DesignItems` keys, and the reflected field reads for area and section modulus all stay as they are. The `units.units` comparisons stay too.

A test should check the report strings for each unit system. For imperial, the first branch's positive bending text should end with " / 12000" and the shear text should contain " / 1000" in both the formula and the values string. For si, those should be " * 10^-6" and " * 10^-4"; for mks, " * 10^-5" and " * 10^-3". The x-axis and y-axis branches should show the same shear suffixes and no bending scale suffix. The computed values `MfPos`, `MfNeg`, `vPos` and `vNeg` should be identical before and after.